When the headless game run reaches the rewards screen, the reward views never receive the animation events the real screen depends on. Nothing signals that a reward's count has started or finished, and nothing signals that a shown reward is hidden. Because of this, the run cannot rely on the screen to credit each reward as it hides it. A tutorial login credits its rewards up front instead. The rewards screen in the run should behave like the game: showing a reward plays its count, and hiding it credits it. After a shop booster and an ad, the balance on screen should equal the server's.

Today the "RewardsPage" prefab setup in GameStart only fills `_effects` with the four tier effects. The page's reward views (`_specificCurrencyCapView`, `_allCurrencyCapView`, `_currenciesView` and the rest) are probably blank components sitting on their own objects. `_rewardAnimatorController` is not tied to an animator that plays any clips. The events that drive the views (`OnStartAdd`, `OnEndAdd`, `OnHide`) therefore never fire. Until now the tests have stood in for them by calling `OnRewardHide` directly, and nothing credits a reward when it is hidden.

Animation events go to the components on the animator's own GameObject. So I am gathering every view onto the object that already holds `_creatureView`. I use that object's Animator as the page's reward animator, swapping it in with `Replace`. A component can't be moved, so for each field I add a new component of the blank's type. I then copy every declared instance field, walking base types up to but not including MonoBehaviour. Each view keeps its references to its texts and pictures where they already live, and I point the page field at the copy. The creature view is left alone because it is already there. The old blanks stay on their objects but are no longer referenced. I could have had the tests call each view's methods directly, but that skips the event path the real screen uses, and hiding is now where crediting happens.

The animator gets two clips on "Visible". When shown, a 0.6-second clip fires `OnStartAdd` at 0 and `OnEndAdd` at 0.5. When hidden, a 0.2-second clip fires `OnHide` at 0, and the shown view credits its reward on that event. The shop tests therefore go `ShowReward`, `Continue false`, `HideReward`, wait 0.2, then `OnRewardHide`.

Other code has to follow. RewardsManager's tutorial login must stop calling `AddRewardsToAccount` and only record the rewards in RewardsPage, or those rewards would be credited twice. AdManager unsubscribes `OnAdvertisementReward` in `CleanUp`, so a handler from an earlier run doesn't linger. The shop and profile tests use the new show/hide sequence. One test should pin that the `_currencyController` dump after the booster and the ad reads 650 soft and 25 hard. That is the server's balance, and it proves each reward was credited exactly once.